Enemies carry a unique identifier that is exposed under the name `Coins`. Anyone reading code that builds popup keys, sends network messages or tracks per-enemy stacks and marks would reasonably think it is a coin reward, not an identity. That invites mistakes: someone tuning rewards could change it and quietly break popup de-duplication, host-to-client sync and per-enemy bookkeeping. The identifier should go by a name that plainly says what it is, everywhere it is used, with its values and behaviour unchanged so that keys and network messages stay the same.

Today every place that needs to tell enemies apart reads `Coins`. The drain, speed-cap and heal popups build their FloatingTextManager keys from it. The host passes it to SendStatusText and SendElementEffect, and it is also passed to SendEntityRemove when the removal did not come from the network. The trait code uses it as the key in `markedIds` and `stackCounts`, and adds 2^33 to it for the Momentum streak key, so that it stays apart from buildings, which use 2^32 plus CurrentIndex. All of these depend on the value being unique per enemy and the same on host and client. Nothing treats it as money, so the name is simply wrong.

I am renaming the member to `Id` and updating every reader. I considered adding `Id` as an alias and leaving `Coins` in place, but then both names would survive, and the one that misleads people would stay available. A straight rename leaves one meaning and one name, and the compiler finds every caller I miss. The type and value stay as they are, so string concatenation, the `(long)` cast in the streak key and the network payloads produce the same results. That matters because popup keys de-duplicate text and peers match entities by this number. The comment next to the streak key mentions the enemy's Coins, so it needs to change as well.

Because this is a rename, it has to reach every file that touches an enemy's identifier: the enemy partials, the element and damage effects code, and the hero trait code. I also need to check whether a real coin or reward value lives anywhere nearby that could have been mixed up with this one. I should also check whether anything reaches the member by its string name, such as serialization, reflection or save data. If something does, the rename could change stored data or the format sent over the network, and that has to be handled on purpose, not by accident.

Tests should pin down that the popup keys for drain, heal, speed-cap, echo and smite text are unchanged for a given enemy. They should also check that the identifiers in status, element-effect and entity-remove messages match the enemy on the other side, and that mark and stack tracking still sorts hits by enemy, including the stack cap of 8 and the clear once a collection passes 600 entries.